The coloured and uncoloured timed event classes each carry their own copy of the same two pieces of timed-reachability logic. One is the rule that builds the enable diagram: it intersects every group's enable diagram and treats a group with no enabling state yet as disabled everywhere. The other is the priority build that drops firings from markings where a higher-priority event is enabled. Keeping the two copies in step is error-prone. The behaviour should live in one place and be shared by both event kinds, with no change in results.

Today each timed event's Build calls the base build and then walks its event groups. It starts from TerminalONE, switches to TerminalZERO and stops as soon as a group has a null EnableRoot, and otherwise intersects with IntersectNodeLocal on the shared TimedReachabilityData.tmdd. The coloured variant also adds the GuardEventGroup when one exists. Each class also has a BuildWithPriority that builds, inverts prevdiagram, converts it to MDD2K, and intersects it with the root when the root is non-null. The two copies differ only in the group type they cast to and in the guard group.

I'll move BuildWithPriority into the common event base class. It only depends on Build, root, SetRoot and the tmdd, so nothing there is specific to either subclass. The enable computation becomes a protected static helper that takes a collection of AbstractEventGroup and returns the node. Returning TerminalZERO directly replaces the break-and-assign, and the effect is the same. Iterating as ITimedEventGroup needs EnableRoot on that interface, so I add it there. Both concrete group types then have to expose it, which they probably already do through their existing EnableRoot properties, though that still needs a check. The coloured Build keeps building its list with the guard group and passes it in. The uncoloured one passes EventGroups straight through.

One risk: the foreach cast will throw if a non-timed group ever reaches the helper, whereas the old code cast to the concrete type. Tests should pin down three things. An event with an empty group list is enabled everywhere. Any group with a null EnableRoot makes the whole event TerminalZERO. A coloured event with a guard group includes it in the intersection. Priority builds should give the same roots as before.